The Show all and Hide all buttons for the output data columns get stuck enabled or disabled. After I tick or untick a column's check box, or use one of those buttons, the other button does not update until something else refreshes the commands. Both buttons should always reflect whether any column is hidden or visible, and the move up/down buttons should follow the columns too.

The output column commands are only re-queried through RaiseOutputCommandsChanged. Right now that call refreshes the move up/down and export commands, but not ShowAllOutputColumnsCommand or HideAllOutputColumnsCommand. Their predicates depend on each column's IsVisible, CanShowAllOutputColumns asking for any hidden column and CanHideAllOutputColumns for any visible one. Nothing in the view model listens to the OutputDataColumnConfig objects themselves, so toggling a check box or running Show all / Hide all changes IsVisible without any command hearing about it. The same gap affects the move commands when a column's Order changes.

I can't find anything that adds columns after construction. So the simplest fix is to subscribe to PropertyChanged on each column right after the initial Adds, have it call RaiseOutputCommandsChanged, and add the two visibility commands to that method. I'd rather not hook OutputDataColumns.CollectionChanged, because toggling visibility doesn't change the collection at all. Over-raising on every property change is cheap here, since there are only a handful of columns. If columns ever get added later, they would need the same subscription, which I should check. A test should subscribe to ShowAllOutputColumnsCommand.CanExecuteChanged, hide a column, and assert the event fired.